The extension kit is moving its modules onto a common shape: configuration updates receive the vault, the old and new sections and the environments, and validation receives the module's own section. The advanced-settings lookup that maps a module to its configuration section still reaches every module through an instance qualifier. That ties it to one way of declaring the module members, which this rework is loosening. The lookup should keep returning the same section for each module, including the Assignments and ExtendedReporting pairings, however those members end up declared.

The method takes a module and walks a fixed chain of comparisons. Each one checks whether module?.Key equals the Key of one held module: Orchestrator, ExtendedObjectTemplates, ExtendedPermissions, and so on down to Versioning. The first match returns that section's AdvancedSettings from this.Configuration. If nothing matches, it falls through to an exception. Every module reference is written as this.SomethingModule, while the configuration is read through this.Configuration.

The qualifier is the part that no longer fits. The surrounding files are changing how modules are wired. Update becomes OnConfigUpdate(PermanentVault, old section, new section, @new.Environments), validation goes through the module's Validate on its own section, and several event handlers now call wrapper methods on the application instead of the module. The PropertyCalculations handlers are also dropping this. in front of the module property. The likely reason is that the module members are, or may become, something this. cannot reach, such as static members. A bare name resolves whether the member is instance or static, so removing the qualifier lets this lookup compile and behave the same either way. I keep this.Configuration as it is, because the configuration is still instance state and nothing here asks for it to move.

I considered a second approach the code hints at: replacing the if-chain with a dictionary keyed by module Key, like the type-to-module dictionary used elsewhere. That would change evaluation order, and a null key has no well-defined place in a Dictionary. The comments warn that a module whose Key is null currently matches the first branch whose module or Key is also null. That behaviour would change in ways I don't want to mix into a naming cleanup. So the branch order, the pairings and the comments all stay exactly as they are, and only the qualifier goes. The null-Key fall-through is not addressed by this work; if it needs fixing, it should be done separately and deliberately.

There is one resolution detail to check. The versioning module type is now being referred to by its full namespace, Fenleno.ExtensionKit.Modules.Versioning.VersioningModule, probably because a type and a property share the simple name VersioningModule. Inside the class, simple-name lookup finds the member before any type in an enclosing namespace. Where a property and its type share a name, C# allows either reading. So VersioningModule?.Key should still bind to the property. I'll confirm this compiles cleanly and produces no ambiguity warning for any of the twenty-odd names, not just Versioning.

Beyond this file, every other place that still writes this.XxxModule probably needs the same treatment, or it will break for the same reason. I'll search the partial class files for remaining qualified module accesses rather than assume the shown ones are all of them. Any new module still needs its own branch here, as the comment says. Nothing in this change automates that.

A test should pin the mapping rather than the syntax. For each held module, passing that module returns its own section's AdvancedSettings. In particular, AssignmentsModule yields ExtendedAssignments and ExtendedReportingModule yields ExtendedReporting. A module whose Key matches none of the held modules should still reach the exception. A null Configuration should give null rather than throw, because every section access goes through ?.. Running these before and after the rework gives a direct check that the lookup's results are unchanged.